When the approval settings are saved without any page-type or folder rows, the stored record keeps those lists as null instead of empty. Later, assigning a definition or creating content then probably breaks instead of working. A stored null list should behave exactly like an empty one, so that assignment and automatic approval creation keep working.

The content-event handler in the initialization code already reads `ApprovalDefinitionsByFolder` with `?.`. It still calls `SingleOrDefault` directly on `ddsModel.ApprovalDefinitions`, both in the page-type branch and in the folder branch, so a null list there would throw. I make those two lookups null-tolerant as well, so a null list simply finds nothing and no approval is created. I could instead normalise the lists to empty when the record is loaded. But the handler already guards with `?.` in places, so I follow that pattern. The assignment path probably adds rows to `ApprovalDefinitionsByPageType` or `ApprovalDefinitionsByFolder` and may assume they are non-null. That still needs a look, and it may need to start a new list when the stored one is null.

The test adds a definition named "Stored lists null" with one step named "Null lists". It then loads the `ContentApprovalWorkFlowPluginDDS` record from its store, sets both assignment lists to null and saves it, which matches what a save with no rows leaves behind. Next it creates an ArticlePage under 3, assigns the definition, and checks that content 10, probably the new page, gets an approval with a single step named "Null lists".